Some local names in the model pages say the wrong thing. In the models page, a checkpoint copied with its display name is called displayPair, though it is not a pair. In the chat page, checkpoint lists and selections are called "templates". Rename them to match what they hold, so readers don't misread the code.

In the models archive loop, `displayPair` holds a `CheckpointMetadata`-like record copied via `with { DisplayName = ... }`. It is not a key/value pair, and `pair` already names the catalog entry, so the name invites confusion. I'll call it `named`, since the copy differs from `cp` only in that it carries the resolved display name. It is used only for `SelectionLabel` in the archive line. The present/missing/deleted status and the date/directory line keep reading from `cp` and `pair.Value` as before, so output is unchanged.

The same cleanup goes into the chat page. `hasTemplate` becomes `hasModel`, because the comment says any selection counts, checkpoint or external. The `templates` list becomes `checkpoints`, since it holds `CheckpointInfo` items. All of this is purely a rename with no behavior change. The build is the main check, and existing UI tests should stay green. I should still check the other files for leftover "template" wording tied to these values.